The generated procedure wrappers in this dictionary pass inconsistent invoke options to the Bridge. This file uses InvokeOptions.Normal, while sibling wrappers use Default or Synchronous. These are probably not all members that Microsoft.Dexterity.Bridge.InvokeOptions defines, so the project is likely not to build, and callers cannot tell which behaviour each wrapper requests. Every wrapper should invoke its Dexterity procedure with the same plain, supported option. Error codes must still come back to unanchored OutErr fields as they do now.

Each wrapper in this file fills an args array, calls this.WrappedScript.Invoke with InvokeOptions.Normal, and then reads args[0] back into OutErr when OutErr is not anchored. The comments say the script runs synchronously, so args[0] already holds the error code when it is read. Other wrappers in the project pass InvokeOptions.Default or InvokeOptions.Synchronous at the same point. The probable cause is that these wrappers were written against different ideas of the option enum. Normal, Default and Synchronous are likely not all real members, and even if some are, three spellings for one intent is confusing.

I am settling on InvokeOptions.None everywhere rather than keeping whichever name happens to compile. None asks for no special behaviour, and the copy-back logic needs nothing beyond an ordinary call. I still need to check that a call with None stays synchronous in the Bridge. Otherwise the comments and the read of args[0] after Invoke would be wrong. The anchored and unanchored handling of OutErr does not change. An anchored field is still returned as it stands.

The same replacement goes into the sibling wrapper files. In some of those files, WrappedScript also becomes root.Dictionary instead of bare Dictionary or this.root.Dictionary. I should search the whole project for any remaining Normal, Default or Synchronous uses. A test should call one of these wrappers with an unanchored OutErr and confirm it receives the procedure's error code. A second test should confirm that an anchored OutErr is not overwritten by the copy-back.